Searching vehicle plate number application processing records gives wrong results whenever some filters are left blank. For example, setting only a date range or only an "action by" filter, without IDs, makes the search match the wrong columns or fail. Search should send each filter to the stored procedure in its own position every time. Filters the user leaves blank should reach the procedure as null, so a value is never read as a different parameter. Other model classes that build search calls the same way have the same fault and need the same fix.

Right now `Search()` builds an `EXEC ...apVehiclePlateNumberAppnProcessing_Search` string. It starts with the user entry ID and session ID, quoted, and then adds each filter only when that filter is not null. Each addition is a ternary that returns an empty string when the property is null. Otherwise it returns a comma followed by the `valNull` output for the property. The doc comment states this directly: conditions are concatenated based on whether a value has been assigned.

The stored procedure takes its arguments by position, so leaving one out does not mean "unset". It moves every later argument one slot to the left. Suppose a user sets only `DateStarted_1`. The date string then arrives as the first argument after the session ID, which is the `EntryID_1` parameter. Depending on the procedure's types, that either raises a conversion error or filters on the wrong column without any warning. The filter that was meant never reaches its own parameter. Setting all filters, or only a leading run of them, is the only case that works today.

The fix is to emit every slot on every call, always with its leading comma. A missing value goes through as null in its proper place. I am relying on `valNull` to turn a null or empty input into a SQL `NULL` and to quote or leave unquoted the non-null values according to its flag. That is probably what it does, since the existing code already sends it strings, but I still need to confirm it against the helper. For the nullable numeric properties I switch `.ToString()` to `?.ToString()`, so a null value passes null to `valNull` instead of an empty string. The dates already go through `ToDateString`. I need to check that `ToDateString` accepts a null and returns something `valNull` turns into `NULL`, not a literal or an empty quoted string. `Notes_1` is already a string and can go straight to `valNull(..., false)`.

The code suggests another option: switch to named parameters such as `@EntryID_1 = ...` and keep skipping the unset ones. That would fix this file, but I would need the procedure's exact parameter names. It also would not carry over to the sibling models. One of them builds `SELECT * FROM ...ALL(...)`, a table-valued function call, and those cannot take named arguments. There every argument has to be supplied positionally anyway. Always sending every slot is the single rule that works across all of these, and it keeps the string format close to what it is now. I am also rewording the doc comment so it describes the new behaviour.

The same pattern needs to change in the other models that build search or `ALL` calls this way. Some of them use `!X.HasValue` rather than `== null`, but the fault is the same. Each of them has to send exactly as many arguments, in the order its procedure or function declares them. If any procedure has trailing parameters without defaults that were never supplied, the call will now fail loudly instead of shifting, so I should check their signatures.

A test should build the search string with every filter null and check that it contains the fixed number of `NULL` arguments after the session values. A second test should set only a later filter, such as `DateStarted_1` or `Notes_1`, and check that it lands in its own position with `NULL`s before it. A third should set every filter and confirm the output matches what the old code produced in that case.